The data-transfer form can proceed without both an old and a new company chosen in the company dropdowns, so it gets as far as the transfer with no valid source or target. Validation should stop it with a clear "Please Select Company" message. Pressing Enter on the last control can also crash the form, and it should not.

The validation routine already rejects some bad combinations, such as Barcode ticked without Item or Item With Stock, and returns false after showing a stop-icon message box. It never checks that cmbOldCompany and cmbNewCompany have a selection. If either SelectedIndex is below zero, the later work runs with no company to read from or write to. I'll add that check with the other early returns, ahead of the barcode rule, and reuse the same MessageBox style and GV.MsgTitle so it matches the existing prompts. A negative SelectedIndex is the simplest signal. Checking the selected value could also work, but that would depend on how the combos are bound, and I haven't confirmed that.

The KeyPress handler moves focus to the next control on Enter by calling Focus on the result of GetNextControl without checking it. That result can be null, for example when nothing follows the active control, and then the call throws. I'll store the result and call Focus only if it is not null. Tests should cover three cases: validation fails when either combo has no selection, it passes when both do, and Enter on the last control raises no exception.